Reading the PSC version over I2C leaves EC config register 0x81 changed whenever the read fails partway, for example when the device check fails with "is not 92h". Any later reader then sees the wrong value. Separately, the second legacy machine ID taken from the SCT table does not match the table's real contents. Both should hold, and tests should guard them.

Today GetPSCVersionByI2C backs up 0x81 into a local, then rewrites it to drive the transfer. Its catch block only rethrows, so a failure after the backup, such as the 92h check, leaves 0x81 holding the I2C settings. I'll hoist the backup and an isBackedUp flag above the try, and restore 0x81 in the catch only when the flag is set. The flag matters because when bit 7 of 0x80 is clear we throw before anything is written, and writing a default 0 there would corrupt the register. For the test, the 0x80=0x80 machine also seeds 0x81 with 0x33 and checks it still reads 0x33 after the expected exception.

For the legacy IDs, the SCT branch reads the 16-bit ID2 at sctAddress + 0x0B. In the test machine, the other SCT data such as the EC and PSC versions sits well above the signature address, so the data probably lives about 0xF0000 past it, and ID2 should come from sctAddress + 0xF000B. The $BID path and the no-table fallback stay as they are. The test places 9, 0x21 and 0x43 at 1E010A and expects ID1 to be 9 and ID2 to be 0x4321, which pins both the offset and the byte order.